The where-clause query helpers (GetListWhere, GetListJoin) and Fill accept only a finished SQL string. Every caller therefore has to paste values straight into the condition text. A search term with an apostrophe breaks the statement, and dates or other typed values end up formatted differently from how the table mapping writes them. I want these helpers, and the paged list helper in the POS business base class, to accept named @placeholders in the condition together with a name-to-value map, so values are bound rather than spliced in. Existing callers that pass plain SQL must keep working unchanged.

Right now GetListWhere builds "SELECT * FROM [table]" and appends " WHERE " plus whatever string it is given. GetListJoin builds an INNER JOIN on the join field and appends the where string the same way. Both hand the result to a private Query<T>, which only sets cmd.CommandText and reads rows. Fill sets CommandText and fills a DataTable through SqliteDataAdapter. None of them can carry a value separately from the text, so callers must format values into SQL themselves. That is where quoting and type-formatting problems come from.

I'll add an overload of each public method that takes an IDictionary<string, object>. The old signatures will forward null, so existing call sites compile and behave as before. Query<T> will gain the dictionary parameter. Since it is private, changing its signature only affects these internal callers. I want one shared helper that both Query and Fill call. It clears cmd.Parameters, sets CommandText, and adds one SqliteParameter per entry. Clearing first matters because I'm not sure whether SqlLiteConnection.Execute reuses a command object, and stale parameters would be confusing. Keys are given without the @ and I prefix it myself, so callers write "Name = @name" in SQL and "name" in the map. The interface comment and the method doc need to state that convention. Each value goes through TableMapping.ToDbValue, probably the same conversion used when entities are written, so a bound DateTime or enum compares the same way it was stored. I still need to check how ToDbValue handles null. It should become DBNull or something the provider accepts.

Other things have to change too. The data interface needs the three new overloads declared, or the helper class won't satisfy it for callers going through the interface. The paged PageList<T> in the LocalBussiness base also gets an overload that passes parameters to GetListWhere, with the old one forwarding null. Its in-memory sorting by pagination.sidx stays as it is.

Tests should cover several cases. A where clause with an @placeholder whose value contains an apostrophe should return the matching row. A DateTime parameter should match a row stored through the normal write path. A null dictionary and an empty where string should both still produce the plain SELECT. GetListJoin and Fill with parameters should bind the same way. A key passed without the @ should be bound correctly.